The cleaning helpers in the Common namespace give no record of which items a clean could not delete, or why. They also give the screen no way to show the item being cleaned right now. And files the tool creates can stay out of reach for other accounts on the same machine. Users need all three: a failure list they can trust, visible progress, and shared files.

Today this static helper class holds an ignore list of shell files (desktop.ini, thumbs.db, thumbs.ssf) and CanGetFullAccess, but it keeps no failure state and raises no progress notifications. I'll add a public static list of strings, each in the form "path - reason", that the cleaning code appends to when a delete fails. I'll also add a static event carrying a path, raised through a small CleanPathChange method that copies the handler into a local first, so an unsubscribe made in the middle of a call can't cause a null call. A static event fits here because the rest of this class is static. The cost is that the error list persists between cleans, so callers probably need to clear it. I still need to check where cleaning code would fill or reset it.

For sharing, GrantFileAcess adds a FullControl allow rule for the built-in Users SID and writes the ACL back. I use the well-known SID instead of the name "Users" so the rule still works on non-English Windows. Failures are swallowed on purpose: granting access is best-effort and must never abort a clean. The method name is misspelled, and callers must use that exact spelling. A test should check that the handler receives the exact path passed in, and that raising the event with no subscribers does nothing.